The client code is full of redundant casts around operator lookups and object keys. Examples are casting the current operator to ICoreOperator just to read Name, casting to DataServiceObject for ObjectKey and to CoreOperator for IsAdministrator, and casting ObjectKey.Values to object[]. This clutter makes simple member access hard to read. The wanted outcome is the same behaviour with plain, direct member access.

In this file, the current-operator name helper casts GetCurrentOperator() to ICoreOperator before reading Name. The administrator check does something similar. It already holds `o` as a LanneDex.CrossFire.Common.Objects.Operator, yet it casts to DataServiceObject to get ObjectKey for FindObject and to CoreOperator to read IsAdministrator. Operator probably derives from CoreOperator and DataServiceObject, and the return type of GetCurrentOperator probably exposes Name, so these members should be reachable directly. I still need to confirm that none of them is an explicit interface implementation or hidden by a `new` member. Otherwise dropping the cast would bind to a different member or fail to compile.

The same cleanup applies elsewhere. Several places cast ObjectIdentifier.Values to object[] before indexing it, and that only makes sense to drop if Values is already typed object[]. One place casts it to object[] before assigning it into an object[] local. I'm removing only the casts, not restructuring the code, and the null checks and control flow stay as they are. A test should pin that the operator name and the IsAdministrator result for a known operator, plus the ObjectID parsing from keys, come out the same as before.